Events across the game are sent and registered by bare string names, and the names are easy to get wrong: the plot-talk event is spelled "StatPlotTalk". A typo or rename fails silently, with no compile error. Event names should be checked at compile time, and the misspelling should go.

Right now StoryBase_NoChoose registers plot actions that call EventManager.Instance.OnSendEvent with the literal strings "StatPlotTalk" and "StartBattle". PlotTalk registers and switches on "StatPlotTalk", so the two sides have to carry the same misspelling. Nothing checks that a sender's string matches a listener's. A slip on one side would just drop the event. I'm replacing the literals with named constants on an EventCode type: StartPlotTalk, StartBattle, OpenWindow, UnLockButton, OnUpdateMoney and the other OnUpdate/OnGoingToNextDay codes. That gives the compiler the check and fixes the spelling.

This can't be done one file at a time. Every sender and every listener has to move together: StoryBase_Chosable, NormalCheat, PlotReward, GameData, SleepWarningPanel, ExploreWindow, PlotTalk, and the tests that send or remove events. PlotTalk's switch needs compile-time constants in its case labels. EventManager's OnSendEvent, RemoveEvent and RegisterEvent probably have to accept the new type. Tests should confirm that a story still starts its talk and its following battle.